A few helpers in the MisaNex code carry misleading or sloppy names. The encoding variable in the encrypt and decrypt-to-string helpers is called as if it were Shift-JIS, though it actually uses UTF-8. The decrypt helper's filename parameter has a stray numeric suffix. The HTTP response stream variable is misspelled. The two resolution getters also build a throwaway local only to return it. This should be tidied so the names say what the code does and readers aren't misled about the file encoding. Behaviour and public call signatures must stay the same.

Today `EncryptStringToFile` and `DecryptFileReturnString` each get an encoding with `GetEncoding("utf-8")`, but they store it in a local named `sjisEnc`. Anyone reading the code would reasonably assume the encrypted files hold Shift-JIS text. They don't. The bytes passed to `Common.Crypto.Encrypt` come from UTF-8, and the decrypted bytes are turned back into a string with UTF-8. The name is simply wrong, and that is the part most likely to cause real confusion, for example someone "fixing" a mismatch that isn't there. I'll rename it to `utf8Enc` in both methods. I'm deliberately not changing the encoding itself, because existing encrypted files were written as UTF-8 and must keep decrypting the same way.

In `DecryptFileReturnString` the parameter is `Filename1`, while the sibling `EncryptStringToFile` uses `Filename`. The suffix carries no meaning, so I'll make it `Filename` for consistency and update its two uses: the `File.Exists` check, the `FileStream` open, and nothing else. One thing I need to check: in C# a parameter name is part of the call surface when callers use named arguments. Positional callers are unaffected, but any call written as `Filename1: ...` would stop compiling. I'll search the project for that before settling the rename. The local renames can't leak anywhere.

In the HTTP GET helper, `ReposeStream` is a typo for `ResponseStream`. It is used only to build the `StreamReader`, so renaming both spots is self-contained. The rest of that method, including the `asen` encoding passed to the reader, stays untouched. Its name is also unclear, but changing it isn't needed here.

`getCameraResolution` and `getVideoResolution` each create a `Size` into `s` and immediately return it. Returning the new `Size` directly is equivalent, since `Size` is constructed from the same width and height fields either way. I'm not touching the field names or turning these into properties. That would change the public shape for callers, which goes beyond a naming cleanup.

Since nothing here should alter behaviour, tests should pin down that it doesn't. The most valuable one is a round trip: write a string containing non-ASCII (for instance Japanese) characters with `EncryptStringToFile`, then read it back with `DecryptFileReturnString` and get the identical string. That locks in UTF-8 as the actual encoding now that the name advertises it. I'd also check that `DecryptFileReturnString` on a nonexistent path still returns an empty string, and that both resolution getters return sizes matching their configured width and height.